The form class can read a field's value by UID as a string, but there is no matching way to write a value by UID, or to read or write it as an int, decimal, date or Y/N flag. Callers have to look up the item or the user data source themselves and convert by hand. We want typed get and set by UID that work whether or not a labeled field exists for that UID.

Today the string read by UID asks ItemFor(uid) for the labeled item and uses its ValueAsString, falling back to GetUDSStringValue(uid) when there is no item. Typed accessors exist only for callers who already hold a BxLabeledItem, such as GetUDSDecimalValue(item) and SetUDSDateTimeValue(item, …). I'll add one private writer that follows the same rule as the read: set item.ValueAsString when ItemFor finds an item, otherwise write to mySBOForm.DataSources.UserDataSources.Item(uid).ValueEx. A null value goes in as "" there. The typed setters become thin wrappers over that writer. Ints and decimals are formatted with the invariant culture so a comma locale doesn't corrupt stored values. Dates go through BxGridDA.FromDate and bools as "Y"/"N". The typed getters parse through BxGridDA.ToInt and ToDecimal, which keeps formatting in one place and avoids a separate path per type.

The new overloads take a string UID, so they don't clash with the item overloads. Tests should pin down round-tripping an int, decimal, bool and date both with and without a labeled item for the UID. They should also check that a null string written with no item ends up as "".